The main window's controls can only be reached from inside the form. I want automated tests that open the window as the program does and then drive it. They need to read the device grid and click the "export configuration" menu item, then check what lands in the panel's configuration file. Right now a separate test project cannot touch those controls without reflection by name, which breaks quietly on any rename. The running application should behave exactly as before. The only difference is that the controls become reachable from tests.

In the designer part of mainFormVS, every component is a private field. That covers menuStrip1 and its menu items (tactic selection, export configuration, relay, exit), toolStrip1 with its icon buttons, the tableAllDevices grid and SaveFileDialog1. InitializeComponent builds them and the form's own handlers use them. Nothing outside the class can see them. That is fine for the application but gets in the way of a test that wants to check the grid's rows and cells, or trigger ВыгрузитьКонфигурациюToolStripMenuItem with PerformClick.

There are a few options. One is to keep the fields private and reach them through reflection. The test helper I have in mind already does that for a private handler method. Doing it for every control read would scatter string field names, some of them Cyrillic, through the tests. A mistyped name would only show up as a null at run time. Looking controls up by name through the Controls collection does not work for menu items either, because ToolStripItems are not Controls. Making the fields public would widen the form's API for every caller. Marking them internal is the narrowest change that lets a friend test assembly use them as ordinary typed members. So I change only the modifiers on these field declarations and leave InitializeComponent alone.

Internal on its own does not give a separate test assembly access. The project probably needs an InternalsVisibleTo entry for the test assembly, and that still needs a look. If the form is ever edited in the designer, I have to check that the modifiers stay internal and do not drop back to private. The field names themselves must not change, because the tests will refer to them directly.

The tests should pin down two things: what the window shows and what export writes. After the form opens on a database built from db.sql, tableAllDevices should list the devices with the expected codes and names. Clicking the export menu item should write Load.txt under the panel's CFG folder with the expected PRIBOR, TYPES, MODE, PART, RELAY, ZN and U lines. A variant that changes the device's SUBTYPE should show how PART and the U lines follow it.